The BM55 blood pressure reader misbehaves in several ways. After one failed ReadData, every later ReadData on the same instance also fails, and after a successful read a second one piles its readings on top of the first. Reads can block forever when the monitor stops answering, for example when it is unplugged. A device reporting the wrong name is still treated as connected. A corrupt record quietly ends decoding and returns a partial list as a success. Each read should start clean, give up on a silent device, reject a wrong device name, and report bad data as a format error, as BC58 does.

Right now ReadData sets up a fresh allObservations dictionary, but it never touches the instance state the read depends on. The two memory-zone lists, receivedDeviceName and recordContentSignal are filled during a read and never cleared, as the class comment itself admits. connectionStatus is only set on the way through the steps, so once a step sets it to Failure, the next call's check after Initialize still sees Failure and skips everything. That is why an instance that failed once cannot recover, and why a second good read duplicates readings. The fix is to reset at the top of ReadData: set connectionStatus to Success, give both zone lists new instances, and clear the name and record byte lists. I also rewrite the class comment so it no longer describes the accumulation.

The hang comes from the handshake steps. Shake, IDConfirm, MemCount and MemContent all call device.ReadReport() with no argument. Only the user-selection step passes sleepInterval, and a comment there points out the difference. A read with no timeout probably waits until a report arrives, so a silent or unplugged monitor blocks the retry loop before it can count an attempt. Passing sleepInterval to every read lets each attempt end and the existing attempt limits take over. The same kind of read appears in the BC58 and BM58 readers, so I make the same change there and drop the comments that describe the old difference. The busy-wait after each read stays as it is. It is a separate matter, and I leave its comment alone.

In the IDConfirm check, a matching name sets Success, but a name that does not match sets nothing. Because of the reset, the status at that point is Success, so a wrong device would go on to MemCount. I add an else branch that sets Failure with ConnectionErrorCode.DataTransferFailure, which stops the read. The BC58 and BM58 readers have the same gap and get the same branch, and their comments need updating to match.

Decoding sits in a try with an empty catch. If a date is invalid (month 0 or above 12, or a day outside the month), or the byte count is not a multiple of 8, the exception is swallowed and the records decoded so far are returned as a success. I could set the failure status inside the catch, but the test expectation is FormateDataError, the same as BC58, and that mapping probably happens further up where the exception is caught. So I rethrow and let that handler report it. I still need to confirm that the caller of this decode method really catches the exception and turns it into FormateDataError rather than letting it escape ReadData. I update the two decoding comments to say the read fails with a format error.

Edge cases: the reset must run before Initialize, because Initialize probably sets connectionStatus itself on failure. connectionErrorCode is not reset, so I need to check that a successful read does not report a stale error code anywhere that matters. Replacing the zone lists with new instances, rather than clearing them, also means an earlier observation that holds a reference to the old lists is not emptied later.

For tests, the undecodable-record case should expect Failure with FormateDataError from BC58, BM55 and BM85 alike, instead of accepting BM55's partial success. A second test should run a BM55 and a BM85 read with no device plugged in, then plug in a scripted monitor and read twice on the same instance. Each read should give exactly the expected readings, with no leftover failure and no duplicates. It is also worth covering an unplugged device, so that the read ends instead of polling forever.